The chat prefab that GameHost builds is a bare shell. It holds only the server handler and the manager, with no window parts, no message row and no preview row. So the chat cannot show messages, the sent-message echo, or the row's options question when the game runs under GameHost. It should be built out fully.

Today GameHost makes the chat prefab with Prefab("Chat", ChatServerHandler, ChatManager) and wires _serverHandler by hand. Nothing else is set, so _messagePrefab, _preview and the question parts are missing. ChatManager now adds rows for polled messages, for the player's own sent message and for system lines about refused sends. All of these instantiate _messagePrefab, so without it they fail. The order of components matters and stays the same: the handler must wake before the manager, because the manager's Awake hides the window through it. I am moving the assembly into its own ChatPrefab helper in a social-parts partial file, so the already long list in GameHost stays one line.

The helper assembles the manager's parts and builds a "chatContent" row. That row gets a UIListItem and a BoxCollider so the list can touch it. Both the row and the preview row then need further setup. The mute button needs a collider. Each answer button needs a SpriteText label. The question's InOutAnimation needs in and out clips. The name dot and the guild crest need renderers if they lack one. A test should check that sending adds exactly one row and that a refused send adds a system line. It should also check that the question animates in and then shows its children.